Date boxes outside listfich don't behave the way listfich's do. There, clicking opens a pop-up calendar, picking a day fills the box as yyyy-MM-dd, typing is ignored, and the calendar closes when it loses focus. Other forms should get this same behaviour from one shared place instead of each wiring it by hand.

The module resolucion already holds setup helpers used across forms, such as the typographic string-format tweak and the list of modal dialogs. A shared date-box routine fits there. Today listfich probably wires its TextBox and MonthCalendar pair with its own handlers. Any other form that wants the same box would have to copy that wiring, and the copies can drift. I'll add a public sub that takes the TextBox and its MonthCalendar and attaches four handlers. Click shows the calendar. KeyPress blanks the typed character, so typed characters can't set the text. DateChanged writes e.Start as yyyy-MM-dd. LostFocus hides the calendar.

I use handlers rather than a subclassed control because the forms' designer-made controls can stay as they are. Some things still need a look. Blanking KeyChar probably doesn't stop pasting into the box. DateChanged also fires when the calendar is moved to another month, which would rewrite the text. Callers, listfich first, should switch to the helper and drop their own handlers, or each event would run twice. A test should check the text format and that key presses are ignored.